Creatures that the test host spawns from a prefab never get their creature type, so trigger volumes that listen for a particular kind of creature cannot recognise them. The new puzzle tests need creature volumes to fire when a matching creature enters.

When GameHost builds a creature prefab, it adds a CreatureAbility and loads the creature's CreaturesSO from Resources under "Creatures/". It never copies the type onto the component. CreatureTrigger asks the creature for its type through ReturnCreatureType, which probably reads MyCreatureType, so a hosted creature keeps the default value and any volume keyed to a specific type ignores it. In the real game that field is probably set in the prefab's inspector, but the host builds prefabs in code and has to set it itself.

The fix is to set MyCreatureType from MyCreatureSO.myItem.creatureType right after the SO loads, so the ScriptableObject stays the single source of the type. I'm not patching CreatureTrigger to read the SO directly, because production code shouldn't bend to fit the host. If the SO is missing, this line will throw, but the line above already depends on that resource. A test should place a creature volume keyed to the spawned creature's type, walk the creature into it, and assert that the target fires.